Two problems in the award workflow service. First, when a withdrawal is attempted and the underlying workflow withdrawal fails, the caller is still told it succeeded, so clients show a withdrawal that never happened. The result should report failure in that case. Second, approval remarks containing characters such as < or & show up as markup in the approval description instead of as the text the approver typed.

In the withdrawal path, the result is set to "true" after the block that runs when GetBackWorkFlow succeeds, so it is set whether or not that call worked. The comment even says "true" only means the withdrawal check passed. I'll set "true" inside the success block, after the possible UpdateFlowRunState call, and add an else that sets "false". The outer else, for when the check itself fails, stays as is. A test should stub GetBackWorkFlow to return false and expect "false". It should stub it to return true and expect "true", covering both the branch that updates the flow run state and the one that doesn't. Callers that relied on the old always-true answer probably need a look.

The description builder joins REALNAME, SP_REMARK and SETTIME into an HTML fragment with &nbsp; and <br>. SP_REMARK is free text, so anything that looks like markup is read as markup. Encoding the remark with System.Web.HttpUtility.HtmlEncode makes it show as literal text and keeps the separators intact. I'm leaving REALNAME unencoded for now, though it may deserve the same treatment later. A test should feed a remark containing < and & and check that the encoded form appears in desc.